When the TIFF writer saves a page that fits in a single strip, such as a one-row image, the StripOffsets and StripByteCounts entries do not hold the strip's actual offset and byte count. Readers that follow the TIFF rule for a single value then get wrong pixel locations. Single-strip pages should be written so they read back correctly with their pixels and metadata.

Right now the IFD writer always puts locs.stripByteCountArrayPos and locs.stripOffsetArrayPos into the value field of the StripByteCounts and StripOffsets entries, whatever the count is. In TIFF, when a tag's values fit in the four-byte value field, the field holds the values themselves. A count of one dword fits, so a reader treats that stored position as the real byte count and offset. This breaks every page with exactly one strip. My fix is to check the count. When stripByteCount.Count or stripOffset.Count equals 1, I write stripByteCount[0] or stripOffset[0] directly. Otherwise I keep writing the array position. Writing a one-element array elsewhere in the file and pointing at it would still be wrong, since a conforming reader never follows a pointer for data that fits inline.

I still need to check whether the code that lays out the separate strip arrays writes a pointless one-element array in the single-strip case. That is harmless but worth a look. For the test, I'll give MakePage a height parameter and add a single-row, single-page round trip. It should assert that the pixels and metadata read back unchanged. The existing 70-row cases should keep passing.